At startup the app still reads the UI language through the old NhBaseConfig launcher helper and loads its resource dictionary from there. That dependency is being retired from the project. The startup language handling should rely on the app's own settings and helpers, so the NhBaseConfig reference can be dropped.

The startup code now asks NhLauncher.GetCurrentLanguage() for an ELanguage value. It then hands that value to NhBaseConfig.NhBaseConfig.SetLanguageResourceDictionary, which picks the resource dictionary. Both calls come from NhBaseConfig, and those two calls are the only reason this file still references the library. Other files are also shedding their NhBaseConfig imports, and TelneBex.AppSettings is becoming public. So I plan to read the language from TelneBex.AppSettings.CurrentLanguage and apply it with TelneBex.Common.SetLanguage, passing this object's Resources explicitly rather than relying on a global helper.

I will fully qualify the type as TelneBex.Common.ELanguage instead of adding a using for TelneBex. That keeps this file's imports minimal and avoids clashing with other Common namespaces; PellaRen.Common now exists as one. I still need to confirm three things: that CurrentLanguage exists and has a sensible default when no language has been stored, and that SetLanguage merges the right dictionary into Resources. A test should confirm that each stored language loads its matching strings at startup, and that a missing setting falls back cleanly.